When a data access call in PlatformDataAccess.DataAccessMgr fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and the original exception are lost. That makes failures hard to diagnose from logs or the UI. Errors rethrown from these methods should keep the original message and the underlying exception, so callers and logs can see what actually went wrong.

Each catch (Exception exc) block in these data access methods currently throws new Exception(exc.StackTrace). The new exception's Message becomes a multi-line stack trace. The original message is discarded, and InnerException is null, so the exception type and chain are gone too. Whatever logs or displays this sees a wall of frames instead of something like a failed conversion or a closed connection. The same pattern runs through the business layer classes and other DataAccessMgr files, so I'm fixing it everywhere it appears, not just in this file. The finally blocks and the return paths stay as they are.

I could rethrow with a bare throw; to keep the original exception untouched. But the code consistently wraps in a new Exception, and callers may rely on getting a plain System.Exception. So I keep the wrapping and pass exc.Message as the message and exc as the inner exception. That preserves the readable text, the type and the stack trace via InnerException. The separate SqlException handlers that throw ERPExceptionlog.DbException are outside this pattern and I leave them alone. A test should force a failure and check that the thrown exception's Message equals the original message and its InnerException is the original exception.